The older DisplaysColour aspect, which keeps separate desktop and full-screen 3D gamma, brightness and contrast, has fallen behind the graphics aspects built on the newer runtime base. It cannot be exercised end to end the way DisplaysColour2 already is. I want it loadable in the in-process runtime. Desktop colour changes, made through the aspect interface or by setting a control's temporary value, should reach the card's desktop ramp and read back from the aspect. The "Increase 3D Gamma" hotkey action should change only the 3D ramp. Today none of this is covered, and the two ramps could interfere with each other unnoticed.

RT_DisplaysColour derives from RTAspects today. Its constructor passes the shared SDisplaysColour a long list of ref backing fields: availableAspect, supportedAspect, the C and D values for all eighteen 3D and desktop controls, the availability and support flags, and hasChanges and hasUpdated. The shared class then sets supportProfile itself and fills a protected _SFeatures. None of that matches how the newer graphics aspects are built. They hand their usability, change tracking, profile options and null-driver state to the base through its constructor. They also expose a copy of the state to clients.

So I'm moving the runtime onto RT_GraphicsAspect, which takes the caste and adapter interfaces, and making it an IAccess. I'm also changing the shared constructor to receive the usability and tracking outs, the profile options and the null-driver flag. The eighteen temporary values become SProperty_Float instances created with the runtime as their owner. The access gate then covers them, and no shared object holds raw refs. The alternative the code suggests is to keep the ref fields and bolt a profile flag back on. That would leave this aspect the odd one out, and it still would not give clients a consistent copy.

That copy is what the new copy constructor on SDisplaysColour is for. It shares FullScreen3D, Desktop and the features array, so the temporary values a client sees are the runtime's own. Feature order has to survive. FullScreen3D is first in the array, so index 0 is not DisplaysColourSelection.Desktop. The feature names "FullScreen" and "Desktop" prefix every control name, and I'm not renaming them. The public SFeatures replaces _SFeatures, so anything that reads the old field probably needs a look, and so does every place that calls the old constructor signature.

The test has to run the real runtime against the simulated device. The device picks its colour aspect from Device.ColourAspect. The test sets it to "DisplaysColour" at the start, and the fixture's Dispose puts it back to "DisplaysColour2". Without that reset, the existing DisplaysColour2 tests could pick up the wrong aspect depending on run order.

The test should pin down four things. First, FullScreen3D gamma starts at 1. Second, after SetAllChannel sets desktop Gamma to 2.0 and the desktop blue brightness temporary value is set to 20, then applied, the desktop ramp moves. At index 128 green should sit well above the linear value of 128 × 257, and at index 0 blue should exceed red. Third, a fresh aspect read reports desktop green gamma as 2.0. Fourth, the hotkey path must work. I start firing Ctrl+Alt+F6 through the AEM event manager and bind it to the aspect sink action named "Increase 3D Gamma". I press the key and wait, since the action is dispatched asynchronously, until 3D blue gamma exceeds 1.04.

After the hotkey, the 3D ramp stored under "DEM.Gamma3D" must rise above linear at index 128. The desktop ramp's green value at 128 must be exactly what it was before the hotkey. That last check catches the two ramps sharing storage or the 3D apply overwriting the desktop. A single desktop-only assertion would miss it.